In the parameter-check code, the local variables that hold intermediate results have names that give no hint of what they hold. One holds a phase angle converted to Q15 before it is wrapped to unsigned 16-bit. The other holds the Rs value divided by 0.56 that feeds only the GSMOPOS value. Anyone checking these formulas against the motor-control math has to trace each value back to its source. Please rename these temporaries so the names say what they hold. Every computed value and every highlight must stay exactly as it is now.

Right now the check routine reuses one double, sCons, for two conversions. It first converts theta_at_all_speed and then f轉1 from degrees to Q15, rounding with 180° as 32768. When the result is negative it adds 65535 and formats it as a string. That string is compared with txt_constant_phase_sheft and textBox110, and it sets their colour. Further down, lsRest holds Rs / 0.56 and is used only in the GSMOPOS expression, with Ts taken as 1/FREQ_PWM over Ls. The name sCons reads like "constant", which fits the first box but not the second. lsRest suggests an inductance, but the value is a scaled resistance. Both names mislead anyone reading the formulas.

I am renaming sCons to angleQ15, because that is the quantity in both uses, and lsRest to scaledRs. I considered giving each angle its own variable. It would add nothing, since the two blocks already run one after the other and do the same thing. Keeping one reused variable also keeps the edit a pure rename. The 65535 offset looks odd next to the 65536 wrap used in the button handlers and in the other calculation file. It is out of scope here, because the task is that nothing computed should change. I am not touching it in this rename, but someone should look at it separately. The related files are getting the same kind of cleanup: a becomes PWM周期, ss becomes phase, and so on. This file only needs to follow suit.

Since this is a rename only, a test should pin the outputs rather than the names. Use a fixed set of inputs, including a negative angle such as -30°, and capture the strings produced for txt_constant_phase_sheft, textBox110 and txt_gsmopos. Those strings, and the resulting highlight colours, should be identical before and after the rename.